The helper that computes a gun's fire rate per minute is named with a typo, "Tullet" where "Bullet" is meant. This makes it hard to find and confusing to read. The method should be renamed so the name reads correctly, and every caller in GunModel should keep the same fire-rate behaviour.

GunModel reads its fire rate in three places, all through CaculateGunProperties.CaculateTulletFrequencyPerMin. FrequencyPerMin passes CurrentLevel. The next-level getter passes CurrentLevel + 1, but only while CurrentLevel is below MaxLevel. MaxLevelFrequencyPerMin passes MaxLevel. Each passes the stored frequencyPerMin as the base. The helper adds a flat 10 per level to that base. The only problem is the "Tullet" misspelling in the method name. I'll rename the method itself rather than add a correctly spelled wrapper next to it. A wrapper would leave the typo in place and give two names for one calculation. The "Caculate" spelling is also odd, but it's in the class name and sibling methods. Changing it would be a much wider rename, so I'm leaving it alone.

Renaming the declaration means every call site has to move in the same change. Otherwise the build breaks. The three GunModel getters are the ones I know about. I still need to search the rest of the project, including any scene or UI scripts, for other uses of the old name. The arithmetic doesn't change. A test should confirm that the three getters return the same values as before, for example a base of 600 at level 3 giving 630.